Two import routines in the 2D importer finish by writing the header and points records tagged as UK00A, even though they are handling SEGP1 data. As a result, SEGP1 lines are stored with the wrong import format. SEGP1 imports should be recorded as SEGP1.

Both code paths first compute dMaxLon from the end of dTempList2 and set dDirection from GetDirection(). They then call Insert2dRecordToHdrTable and Insert2dRecordToPtsTable with e2dImportFormat.eUK00A. These blocks appear to be the SEGP1 import paths, probably copied from the UK00A importer with the format argument left unchanged. Any code that reads the stored format back later would treat these lines as UK00A. The fix is to pass e2dImportFormat.eSEGP1 to both insert calls in both places. I am keeping the header and points calls consistent so a line's two records can't disagree on format.

I don't want to change the insert methods themselves. If they branch on the format value, they may behave differently for eSEGP1, so I still need to check that they handle that value and don't fall through to an unhandled case. I also need to look for any other SEGP1 path that still passes eUK00A. A test should import a small SEGP1 file and confirm that both the header and points tables record the SEGP1 format. It should also confirm that a UK00A import still records UK00A.